The Revit 2026 ribbon throws when a user holds only some of the Sigma permissions. When panels are toggled or a document is activated, the code assumes the live link, refresh and settings-wizard buttons all exist. Those buttons are created only under AllowSigmaLive, AllowSendToSigma and AllowEditSettings. A user lacking any of these hits a null dereference. A document-activation event with no document also crashes. Panel toggling should simply leave absent buttons alone.

In TogglePanels, the set branch calls ToggleConnectButton(false), EnableRefreshButton(false) and EnableConnectSettings(true). The other branch calls the last two as well. The existing comments already admit the problem. ToggleConnectButton assumes the live link button exists. EnableRefreshButton and EnableConnectSettings dereference the refresh and wizard buttons without checks. Those buttons are created only under AllowSendToSigma and AllowEditSettings. So a live panel built from other permissions alone throws here.

The document-activation handler reads args.Document.ProjectInformation directly, so a null Document throws too. I plan to guard each call at the call site. ToggleConnectButton runs only when ribbonButtonLiveLink is non-null. EnableRefreshButton runs only when both ribbonButtonRefreshDisabled and ribbonButtonRefreshEnabled exist. EnableConnectSettings runs only when both wizard buttons exist. The handler returns early when args.Document is null.

Guarding inside the helpers would also work. However, they may have other callers that rely on their current behaviour, and that still needs a look. Guards at the call site keep this change local and match the existing null check on ribbonButtonImport. Requiring both buttons of each pair avoids a half-toggled pair. The comments need rewording to describe the skip rather than the crash.

Tests should cover each permission subset, for example AllowSendToSigma without AllowSigmaLive, with TogglePanels(true/false). The calls should not throw, and buttons that exist should still change state. A test should also pin that a null document leaves the panels untouched.